GameManager has fallen out of step with the reworked player profile, song timer, HUD-position and global-settings classes, and it no longer builds against them. It needs to work with those classes again without any change to gameplay. Two real faults should be fixed at the same time. Measure progress comes out as infinity or NaN during the lead-in, before the first measure is counted. At any song speed other than 100%, the "too many pauses" check compares numbers in different units, so pauses are counted wrongly and the switch to pause mode fires at the wrong moments.

Most of the work is following renamed members. The profile now reports readiness as IsLoaded instead of IsReadyToLoad. It reads a song through LoadData instead of ReadSong, holds the offset as Delay and the end-event flag as EndEvents. The song end time used to go into songEndTime and is now kept in the profile's Speed member. The name is unclear, but it is the member the remote branch reads back, so the host writes and the client reads the same member. The timer's clock value is now InputTime instead of CurrentTime. Its readiness flag is HasStarted instead of IsSynced. The control mode is InputMode instead of PlayControlMode, and the star-progress call is AddPoints instead of AddPointsResetFromZero. Each of these is a one-for-one rename, and the meaning at each use stays the same.

The HUD-position setting needs more care. The old single-player check used HudPosition.IsEnabled, and the fallback returned DefaultPosition. The setting now exposes IsAtDefault and Value. The custom-placement branch should run when the position is not at its default, so the condition becomes !IsAtDefault. The fallback returns Value, which is the current position. In GetPlayerPrefabPath I fully qualify the controller enum as StrikeCore.ControllerType. ControllerTypeSetting and PlayerEntity build on the StrikeCore enum, and another ControllerType is probably visible to this file, which makes the bare name ambiguous. Qualifying it keeps the cast matched to the integer the setting stores (guitar, six-fret, drums, pro drums).

The first real fault is in the measure-progress helper. It divides the tick advance by measureTicks. The comment already admits that measureTicks is zero until the first UpdateMeasureTicks after time zero, so during the lead-in the division gives infinity or NaN. Anything downstream that accumulates or lerps with that value gets poisoned. I could delay the first call or seed measureTicks with a guess, but both change timing elsewhere. Returning 0 when measureTicks is zero is smaller, and it matches the intent that no progress is counted in the lead-in.

The second fault is in the pause counter. songTime is song-time seconds, which are stream seconds divided by speed. pausePosition is kept in stream seconds. The old check, songTime - pausePosition < 20, mixed those two units. At 100% speed it made no difference. At other speeds the 20-second window was effectively stretched or shrunk, and at slow speeds it could go badly wrong. Dividing pausePosition by SongSpeed.GetFloatPercent before subtracting puts both sides in song time. The 20-second threshold and the switch to Pause on the fourth pause (pauseCount > 3) stay as they are. I am not touching where pausePosition is written. The other users of it probably expect stream seconds, so converting at this comparison is the least disruptive fix.

The offset logic keeps its semantics. A nonzero profile delay in milliseconds replaces the chart offset and is then divided by speed. Only the member name changes. The same goes for the end-event clamp: it can still only shorten songEndTime.

For tests, I want a build check against the updated profile, timer and settings classes, plus targeted checks for the two fixes. The measure-progress helper should return exactly 0 and never NaN while measureTicks is zero. The pause counter should be tested at a speed other than 100% to confirm it counts pauses within 20 song-time seconds. For example, pauses 15 song-seconds apart at half speed should increment the count, and the fourth such pause should set InputMode to Pause. The single-player HUD should be checked to confirm the custom placement applies only when the HUD position has been moved off its default.